Processing breaks when the thread's UI culture is neutral, such as "en" with no region, because building the region info for the "current_currency" global variable throws. A neutral UI culture should still give a sensible currency symbol instead of failing the whole context setup.

Right now the code builds a RegionInfo from Thread.CurrentThread.CurrentUICulture.LCID, and the comment next to it even admits that RegionInfo throws for a neutral culture like "en". That exception escapes the variable setup, so a user or host running with a region-less UI culture can't get through processing at all. I want to map the UI culture to its specific form with CultureInfo.CreateSpecificCulture on the culture name, then construct RegionInfo from that specific culture's name. Going by name instead of LCID also avoids trouble with custom cultures, which probably share a placeholder LCID.

I'm keeping the current_culture variable as it is, still based on CurrentCulture. Invariant or unusual cultures may still need a look, since CreateSpecificCulture might not give a regional culture for every input. A test should set the UI culture to "en" and check that current_currency is filled in without an exception, and also check that a specific culture such as "de-DE" still yields EUR.